The site should start and serve the report page when the checkout sits in a folder whose name contains a space, and a user should be able to launch serve.sh by its path from the folder above the checkout. Today the tests start it only from inside the checkout, so failures with spaced paths go unnoticed. A test should pin this down.

Today SiteFixture starts bash with "serve.sh" and sets WorkingDirectory to FindRoot(). That never exercises a path with spaces, and it does not match how a user launches the site by its path. I'll give SiteFixture a constructor that takes a root and runs bash on the quoted full path to serve.sh. The parameterless constructor chains to it with FindRoot(). The quoting matters because the arguments reach bash as a single string that is split on spaces. Whether serve.sh itself handles its own location when called from elsewhere still needs a look. The separate ddlULB change, which sends 0 when nothing is selected, probably comes from the report loading with an empty list. That would happen in a freshly started site.

For the test, I won't copy the checkout. I'll make a temporary folder and symlink the real root into it as "sbm site" with ln -s. Then I start a SiteFixture on that path and assert that ReportRows of the page equals just the column headers. Cleanup runs in a finally: rm on the link only, not recursively, so the checkout is never touched, then Directory.Delete on the temp folder. The test depends on ln and rm, so it is Unix-only, as bash already is.